The drawing property kinds in DrawingBlock.BlockKind have cryptic names (afs, afw, afz). Each one's meaning lives only in its doc comment, so call sites like the image writer are unreadable. They should read as fit-text-to-shape, fill colour and line colour.

BlockKind is an internal sealed class that wraps a property id. It exposes three static instances for ids 0x00BF, 0x0181 and 0x01C0. Each already has a doc comment that says what it means: group shape booleans for fit text to shape, fill colour, and line colour. The field names give none of this, so anyone reading XlsImageWriter, where these kinds are passed into new DrawingBlock(...) next to magic integers, has to jump to the declarations to tell the three apart. The fix is a plain rename to FitTextToShape, FillColor and LineColor. The ids, the constructor and the id field stay untouched.

Keeping the existing comments makes sense because they still record the raw ids. The class is internal, so the risk is limited to this assembly. Every reference to afs, afw and afz has to be updated. XlsImageWriter is the known user, but I should search for others. Reflection or string-based lookups on these field names are unlikely, but worth a quick check. A test is hardly needed beyond compiling. At most it would confirm each renamed kind still has the same id.